When a user adds an agenda item to the phone calendar and another account already shares a calendar with the app's name that the app cannot edit, the add probably goes to the wrong calendar or fails. The item should land in a calendar the app can write to, and later adds should go to that same calendar rather than creating more.

The add-to-calendar flow appears to choose its target calendar by the name "LorviTix" alone. A shared calendar of that name that is not writable (CanEditEvents false) then gets picked, and the write fails or is lost. The fix belongs in the app's calendar helper, which I still need to review. It should pick a calendar matching the name only when it allows editing events. When there is none, it should create the app's own calendar. On every later add it should find that writable one again. Simply taking the first name match, or always creating a fresh calendar, would break either the read-only case or the reuse case. Either one is easy to fall into given how the lookup currently reads.

The test clears every calendar through CrossCalendars, then adds a shared "LorviTix" calendar and marks it non-editable. It adds the keynote twice and waits for the "[alert] Calendar Add Item Success" message to appear twice. After that it checks that exactly two calendars exist and that the single editable one holds two events. The existing part where the CalendarWrite permission is refused still runs afterwards. So the new lookup must not change the denied-permission path, and it must not leave stray calendars behind that would upset the count.